When a player resolves a cloud save conflict by keeping the cloud game, the game restarts but does not load that game properly. Choosing the cloud copy should make it the save this device loads, with its progress such as silver intact.

Right now, when the cloud choice is resolved, the code writes cloudMetadata.gameData straight into progress.sav under GameProgress.profileDirectory and then restarts. The comment there assumes those bytes are still the save file exactly as the profile writes it. That assumption breaks because the garage parses the cloud data before offering the choice (OwnerGarage.ProcessCloudData), and parsing decodes the bytes in place. What reaches the disk is already decoded, so after the restart the loader probably fails on it or does not read it as the cloud game. The fix is to encode the bytes again with the profile's key before writing, which I do through GameProgress's own encode-and-save path rather than hand-building the path and the encoding here.

A test should sign in with Google Play and build a cloud save from this profile with extra silver. It parses that save the way the garage does, plays on locally, and then taps the keep-cloud button. After the restart frames, LoadFromDisk should return success with the cloud's silver.